The decimal parsing helper in TransferLibrary keeps its en-GB culture in a local with an unclear name, `MyCultureInfoonICI`, which makes it harder to read and review. The local should get a plain, descriptive name, and parsing behaviour must not change at all.

Right now the helper builds a NumberStyles mask that allows leading and trailing whitespace and signs, a decimal point, thousands separators and a currency symbol. It creates an en-GB specific culture, calls decimal.TryParse with that mask and culture, and returns the result. Because the return value of TryParse is ignored, a failed parse gives zero. The only problem is the local's name, `MyCultureInfoonICI`, whose suffix is unclear and means nothing to a reader. I'm renaming it to `MyCultureInfo`, since it is the only culture object in the method. A related cleanup renames `ppm` in tQuick to `anahtarVarMi`, so this is part of the same readability pass.

The name is local to the method, so nothing outside it needs changing. I'm deliberately not touching anything else here, including the culture choice, the style flags or how failures fall back to zero. Existing parse tests should keep passing: "1,234.50" gives 1234.50, and input that can't be parsed gives zero.